The month-stepping for the end date (AV19DtaFin) doesn't keep it on a month's last day. Stepping back from 30 April lands on 30 March, not 31 March. Stepping forward from 28 February lands on 28 March. Both directions should always land on the last day of the target month, so the reporting period covers whole months.

When moving back, the code first snaps AV19DtaFin to the end of its month with DateTimeUtil.DateEndOfMonth, then shifts it one month with AddMth. It never recomputes the month end after the shift. So the result depends on AddMth keeping or clamping the day, and 30 April becomes 30 March. Moving forward only calls AddMth(AV19DtaFin, 1), so any day that isn't a month end stays where it is. The existing comment even admits this behaviour. The fix is to wrap both AddMth calls in DateEndOfMonth, so the result is always the last day of the target month whatever day AddMth produces. I'm keeping the pre-snap in the backward branch, since the earlier setValue there depends on it, and I'll update that comment to match.

Edge cases: February in leap and non-leap years, 31-day months stepping into 30-day ones, and year boundaries. The AV18DtaIni comparisons that follow stay as they are. Tests should check 30 April back to 31 March, 31 January forward to 28 or 29 February, 28 February forward to 31 March, and 31 December forward to 31 January.